The export-to-KML progress dialog does not reliably open with its intended 384 by 120 client area, so the state label, progress bar and Cancel button can look cramped, clipped or oddly spaced. The dialog should always show that client area, whatever the font and window styling.

Right now the form's initialization code sets ClientSize to 384 by 120 early. Only after that does it set ControlBox, add StateLabel, ExportProgressBar and CancelButton_, and then set the Arial 9.75 font, ShowInTaskbar, StartPosition and Text. Some of those later properties can change the window's size after the fact. Assigning Font can trigger auto-scaling, and any border or box styling changes the non-client frame, which alters the client area when the outer size is kept. So the 384 by 120 I ask for is probably not what ends up on screen.

The least invasive fix is to assign ClientSize last, after all the styling and just before the Shown handler is attached and layout resumes. That way nothing later can disturb it. I could instead recompute the sizes or switch off scaling, but that changes behaviour elsewhere. A check should confirm the shown dialog's ClientSize is 384 by 120 and that all three controls fit inside it.